The data controls library that the business layer depends on now lives under a different root namespace. The guest user business class in BL.Payroll still points at the old namespace: its using directive, the return type of its validation override, the message dataset it creates and the row casts. It no longer builds against the current library. This file needs to follow the rename so the payroll layer compiles again. Guest user validation must behave exactly as before: the same checks, the same messages and the same field names.

Right now the guest user class imports SwilDataControls.DataSets. It also spells that namespace out in full inside blValidData: in the override's return type, in the new dsMessage it assigns to dsMessages, and in every cast of dsGuestUser.GuestUser_Mas[0] to drGuestUser. The method checks five things. Prifix is blank after trimming. FName is blank after trimming. FKCompanyID is zero or less. DOJ renders as an empty string. Address contains Station, which is checked only when both are non-empty, and the match is case-sensitive. Each failure adds its own message through blSetErrorMessage. Nothing about that logic is wrong. The file breaks only because the library's namespace has moved to BrironexDataControls.

I am keeping the fully qualified form and only swapping the root name. I could instead drop the qualifier and rely on the using directive, since drGuestUser and dsMessage would resolve through it. That would touch more characters than the rename requires and mix a cleanup into a mechanical change. Keeping the qualified names also matches how the sibling classes are being updated: blStkTransfer, blQueryDesigner and the customer class keep their fully qualified dsMessage, dsQueryStepMas and dsCustVend references with the new root. For the same reason I am not adding a namespace alias that maps the old name onto the new one. That would leave the stale name alive in the code and hide the rename from anyone reading it later.

The override signature needs care. blValidData overrides a base member, so its return type has to be exactly the type the base declares. The base class in Main probably already returns the renamed dsMessage, and that is what forces this file to change. If I renamed here but the base still said SwilDataControls, the override would stop matching. So the base and this class have to move together. The odd double cast through object on the Address and Station lines stays as it is. Its purpose is unclear, and changing it is outside this work.

Other parts of the project carry the old prefix too. The helper converter is being renamed from SwilConvert to BrironexConvert in the inventory, query designer and customer classes. This file does not appear to call the converter, but I still need to search the whole project for any remaining "Swil" identifiers. That includes using directives, designer files and any string-based type lookups, so nothing is left pointing at a namespace that no longer exists.

For verification, the project has to compile cleanly first. After that, a test should build a GuestUser_Mas row and confirm blValidData returns the same message keys and field names as before. The cases to pin down are an empty or whitespace-only Prifix and FName, an FKCompanyID of 0, an Address that contains the Station, and an Address or Station left empty, which should produce no station message.